Artifact helpers in ArtifactUtility no longer fit the rest of the codebase. The gold check names a coin enum that does not match the one other code uses (CAccountData.eCoinType.eCT_Gold). The "not activatable" item state uses an outdated name, and callers cannot reach the utility through a static Instance the way other utilities are reached. Bring it in line so it compiles and reads like its peers.

Right now the level-up check compares the player's gold using `eCoinType.Gold`. The newer code, such as PetSkillSub's cost label, uses `CAccountData.eCoinType.eCT_Gold`, so I'll switch to that nested enum and member. The energy side of that condition stays as it is: Skill.iGem is still compared against ArtifactEnergy, not against a gem balance. The item-state method returns `eItemState.Noactivate` when materials are short. WingUtility returns `eItemState.CanNotActicate` for the same case, so I'll use that member too. The misspelling is the enum's own name, not mine to fix here. Either way the result depends only on the bool from MGUtility.GetMaterialInfo, and the three ids are throwaway out-parameters.

I'm also adding a static `Instance` property that wraps `Single<ArtifactUtility>.Instance`, matching WingUtility and CSkillManager. The wrapper shares the singleton, so existing `Single<>` callers keep working. Other callers of the old enum names probably need the same renames, so I still need to search for them. A test should check three things: with too little gold, or too little energy, the level-up check returns `material`; with materials missing, the item state comes back as `CanNotActicate`.